When a recompiled function returns by popping its return address into the PC, the Thumb state bit in CPSR is currently taken from bit 0 of R14. That is not the address being returned to, so a caller can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, as a real interworking return does.

In this file, two return paths load the stacked return address into `__ret` and `__ret_2`. Each path hands that address to `Recomp.IndirectJump` and then calls `Recomp.TailJump`. It then calls `ctx.WriteCPSR`, clearing bit 5 and ORing in `(ctx.R14 & 1) << 5`. On a pop-to-PC return, the hardware picks ARM or Thumb state from bit 0 of the value loaded into PC, not from LR. R14 at that point holds whatever the function body last left in it, which may be unrelated to the popped word or may have been changed by the jump helpers. So the wrong source register is the cause. Both sites need the same fix, and the comment should describe the popped return address rather than R14.

The fix is to read bit 0 from the local that already holds the popped value: `__ret` in the first path and `__ret_2` in the second. I am not re-reading memory or restoring R14 first, because the local is exactly what the return jumps through. The same pattern appears at other pop-return sites across the recompiled functions, each with its own local name, so all of them need the same substitution. A test should pop an odd address while R14 is even, and the reverse, and assert that CPSR bit 5 matches the popped value in both cases.